Our interaction steps and sprite-train scenes find their child objects by calling FindObject through an inherited BaseView member (this.BaseView or base.BaseView). We want those lookups to go to BaseView's FindObject directly, not through an instance member. Then finding children by path no longer depends on each component having a view instance, and every step resolves the same objects it does today.

In this step's InitFinder, the laser's Effect, HintEffect, rayPoint and hintTrans are all found with this.BaseView.FindObject. Each call takes a path under "中心父物体/新汉字-新字教学-道具-激光器" (or just "中心父物体") and this.transform as the root. Since the root is passed in, the lookup probably doesn't need any per-instance view state. So I'll call BaseView.FindObject directly and keep the same path and root arguments.

There is one catch to check first. If an inherited instance member named BaseView still exists, C#'s same-name rule for a member and a type could bind BaseView.FindObject to the member, and nothing would really change. So I need to confirm FindObject is static on the BaseView type, or that the member is gone. The other finders need the same rewrite, including the base.BaseView call sites. Some of them use a one-argument FindObject("MainCamera"), and others cast the result with "as GameObject". The static form has to cover both overloads and keep the same return type. A test should check that each path still resolves to the same object under the same root.